The settings panel partial class does not build against the current settings types. It uses enum members that no longer match, such as the ACTIVE_USER working style and the Disabled login type. Its bare SystemSettings references also resolve ambiguously inside the controls namespace. Please bring this part of the panel in line with the current enums and namespaces, so it compiles and its conditions mean what they say.

This part of the panel checks `SystemSettings.AppType.I.IsEnterprise` to show the enterprise worklist settings. It reads `SystemSettings.SpeechExecEnvironment.I.UserName` for the logged-in-user label. Inside `ValdeZa.SpeechExec.UICommon.Controls`, the bare `SystemSettings` probably no longer binds to the common settings namespace, since the sibling files now spell it `Common.SystemSettings`. I'll qualify both uses the same way rather than add a using alias. An alias would hide which settings class is meant and would differ from the rest of the panel.

The two enum checks need care, because they are behaviour and not just spelling. In terminal services, `chkPRAcousticRecordStandbyIndication` should be disabled when the panel runs in the ordinary user style. `SettingsWorkingStyleEnum.USER` is the member I intend for that. The logged-in-user label should get the Windows user name only when a login mode is active. So the comparison has to be against `LoginTypeEnum.NoLogin`. If I map either of these to the wrong member, the result still compiles but silently inverts the UI, so I'll check the enum definitions before settling. The other partial files get matching fixes: the single-user style becomes `SINGLE_USER_ADMIN`, the recognizer check becomes `Dragon`, and `WorkingStyle` is cast for the bindings. A test should pin down two things. In terminal services with the user style, the standby checkbox is disabled. With no login configured, the radio text stays at its default.